Calling PlayAt with a world position can decide whether a sound is in range using the emitter's old location rather than the requested one. Sounds triggered at a position should be judged from that position, so they are neither culled wrongly nor played when out of range.

Right now PlayAt(Vector3) calls Play first. Then, if m_xform is set, it calls DetachFromGameObject, and finally set_3D_attr moves the emitter to the caller's position with a world forward and up orientation and zero velocity. The comment on the new ordering needs to say that Play performs a range check. Running that check first means it measures from wherever the emitter was before, which is probably the old attached transform or a stale position. So the decision to play or cull is made against the wrong point. The earlier comment said detaching happened after Play so the attachment wouldn't overwrite the position. That reason still holds if the detach simply comes before set_3D_attr; it doesn't need Play to come first.

My fix is to detach, set the 3D attributes, and then call Play last. I'd rather reorder than change Play or add a position argument to its range check. Reordering keeps Play's contract untouched, and the Transform overload isn't affected.

It's worth checking that Play doesn't itself reset the 3D attributes or depend on m_xform being attached. A test should move an emitter attached to a distant transform, call PlayAt on a point within range, and confirm that it plays. It should also do the reverse: an emitter near the listener, PlayAt on a point out of range, and confirm the sound is culled.